In the play-area button handler, the field that remembers which seat's player-info panel was opened is just called `value`. That name says nothing about its job. The message send then reads it to pick the receiver. Other scripts have the same habit of generic field names like i, k, p, temp and numm. Readers should be able to tell from the name alone what each field holds. Behaviour must not change.

Right now activePlayerInfoPanel stores its index argument in a private int named `value` and then opens playerInfoPanel. Later, sendMessage builds the form with `PlayerData.getId(value)` as reciver_id. So the field's real role is the seat whose info panel was opened, and the comment already says it keeps the message aimed at that seat. "value" hides this, and in C# it also reads like the setter keyword, which makes the code harder to follow. I'll rename it to playerInfoSeat and update its one write and its one read. The comments already explain why the receiver comes from the stored seat rather than receiver_id, so they stay as they are.

This is a pure rename. The form fields, the URL and the lookup semantics are unchanged. That includes the existing caveat that the index must be a valid seat in PlayerData.playerData. I'll also sweep the other scripts with vague counters and temporaries: Setting, InviteFacebookFriendToPlay, ThemeChange, PlayNow and CardDistribution. A test only needs to confirm that, after opening a seat's panel, the sent message still carries that seat's id.